Two SELECT statements that read payment or document rows still use the old column names GMoinId, GTafzilId, GTafzil5Id and GTafzil6Id. The table now uses the renamed columns, so these queries fail. They should read the current columns again, so data loads as before.

Two SELECT statements list CurrencyRate, GCurrencyTypeID, PardakhtTypeCode, then GMoinId, GTafzilId, GTafzil5Id and GTafzil6Id, then GSanadID and Descript. The underlying columns have probably been renamed to GMoeinID, GSubDetailID, GSubDetailID5 and GSubDetailID6. Where those names differ from the old ones, the server rejects the statement as an invalid column name. Only the four column names in each select list need to change. I keep the order and the rest of each list as they are. I don't alias the new columns back to the old names, because the rest of the code should move to the new names too.

Both selects carry the same four columns, so I change them together. I still need to check whether other code or mappings in the project read these results by the old names. A reader that uses column names rather than ordinals would break. A test should run both queries against the current schema. It should confirm the queries succeed and that the four values come back in the expected positions and under the new names.